Across the MainForm partial files, the "correct" green is written out as a raw RGB literal in many places, and the code carries small redundancies. Examples are a ternary whose two branches are the same, a guarded reset of a flag, and temporaries used only once. The cleanup should make the success colour come from one shared definition and remove the redundant forms, with no change in behaviour.

Each partial of MainForm that shows a successful answer sets the label's ForeColor to the same literal, Color.FromArgb(112, 226, 60). This one spans several partials: the lesson CORRECT! path, callsign practice, speed setting and the work-me quiz. If that colour ever changes, every copy has to be found by hand. I'll point them all at RadioTheme.Green in AlmeRel.UI and add the using to each file. The inline Color.FromArgb(234, 180, 62) on lblResponse in this file stays as it is. RadioTheme.Green must have exactly the value 112, 226, 60 so nothing looks different.

This file also has two leftovers. The first is `strictCopyRecord ? "LISTEN" : "LISTEN"`, which is always "LISTEN", so I set it directly. The second is the `if (_lessonAdvanceInProgress) _lessonAdvanceInProgress = false;` before AdvanceTrainingPreviewAsync. Setting the flag to false without the check has the same result. None of this changes behaviour. A check should confirm that the correct-answer labels still turn the same green, the target label still reads LISTEN, and a rejected response still moves on to the next item.